The start-up UI test depends on whatever settings, Setting folder and database a previous test or an earlier run left behind. It should start from a clean, as-installed state and open the task window the same way the new task-window tests do, so that all these tests can share one approach.

Right now Start_MainWindow_ButtonOpensTaskWindow runs the program against whatever the test folders already hold. It finds frmCalendarMin and checks it is the same object as Application.OpenForms(0). It then clicks cmdTask through pClickLater and waits until pFindForm finds a frmTASK. The task-window tests now being written reset state with pFreshStart, which deletes the test home and the program's Setting folder and copies the shipped database beside the program. With those tests in the suite, this test can no longer count on a clean start unless it calls pFreshStart itself, so I call it before pRunProgram.

Clicking the button and finding the window should each live in one shared place. So the step still waits for the main form, then returns pOpenTaskWindow(), and the final step waits on pTaskWindow(). I change the OpenForms check to Assert.IsType, because the form under test is now found separately from the assertion. The test should pin down that the calendar window is the first one open and that its button brings up the task window.